In the transfer tools, the parameter of ExcludeFileFromTransfer and UndoExcludeFileFromTransfer is named `sx`. That tells callers nothing about what to pass. The parameter should carry a clear name showing it takes a file path. The exclusion behaviour must stay exactly the same.

Both methods take a string `sx` and pass it to System.IO.Path.GetFileName, so only the file name part is kept. ExcludeFileFromTransfer then adds that name to `_lstFilesExcludedFromTransfer` if it is not already there. UndoExcludeFileFromTransfer returns early when the name is null or empty. The doc comment already says any folder part is ignored, so the argument is plainly a path, or at least a file name. The name `sx` hides that. I am renaming it to `path` in both methods so the signatures match each other and describe the input. I am keeping the local `s` and all the logic as they are, so this stays a rename only.

In C# a parameter rename can break callers that use named arguments (`sx: ...`). I still need to search the project for such calls and update them. Positional callers are unaffected. The existing tests should pin down that behaviour is unchanged. Excluding a full path and then a bare name of the same file should add only one entry. An undo with an empty string should still return early.